The data editor control's state is held in fields with meaningless names such as cAb, Fqt, Iq0, uqs, wqz, Qqf, iqy, gAJ, Lqv, sAu, IqK and jqE. Reading the edit-table chooser, the lookup editors or the one-time key metadata query means working out what each field holds every time. Even the doc comments have to point at these names. I want these fields to have descriptive names that say what they hold, across all the partial files of the control. Runtime behaviour must stay exactly the same, because this is purely about maintainability.

The control is a partial class. One file declares a block of private fields under names that say nothing: a row of bools, a couple of ints and strings, a DataTable, a Color, an EventHandler and a dictionary. The file I'm working in uses many of them. ProceedMetadataQuery guards itself with cAb, stores the refreshed schema in Fqt, and rebuilds the updatable-tables map from Fqt. FillProperties snapshots column options into uqs. InitColumnEditors records lookup-to-grid-column links in wqz. The toolbar chooser is Qqf, with its combo repository item iqy. The last chosen table is gAJ. Whether the read-only entry is selected is Lqv. Lazy lookup-editor setup is gated by sAu.

Nothing is broken functionally. The cost is comprehension. The comments already explain these fields in prose ("the cAb flag", "wqz records which grid columns belong to each lookup", "Lqv is true exactly when the read-only entry is selected"), which shows each name needs a gloss. So I'm giving each field a name taken from how it is actually used. cAb becomes keyInfoReloaded, because it is set in the finally after the key-info query and checked before re-running it. Fqt becomes resultSchema and Iq0 becomes disabledForeColor. uqs becomes extendedColumnProperties and wqz becomes lookupColumns. gAJ becomes chosenEditTable, Lqv becomes readOnlyTableChosen and sAu becomes columnEditorsInitialized. IqK, set in ChooseEditTable_EditValueChanged, becomes editTableChosen. jqE, set when ViewData takes a new table and checked to suppress refreshes and editing, becomes inViewData. For the chooser, the code itself suggests the names: the comment calls it edChooseEditTable, its Name property is "edChooseEditTable", and the changing handler is already edChooseEditTableEdit_EditValueChanging. So Qqf and iqy become edChooseEditTable and edChooseEditTableEdit.

I could add accessor properties or a wrapper state object, but that changes structure for no gain. A straight rename keeps every read and write identical. While I'm at it in the sibling files, I'll rename the remaining opaque members whose role is clear, like g8A and kZX. I'll also drop HlR and k1I, which are one-line pass-throughs, once I confirm nothing calls them. Any field whose purpose I can't pin down confidently I'll leave for now rather than guess a misleading name.

Since the fields are declared in one partial file and used in several, every file of the class has to change together or the build breaks. I also need to update the doc comments and inline comments that cite old names, such as "through the cAb flag", the wqz note in InitColumnEditors and the Lqv comment. Otherwise they point at identifiers that no longer exist.

Edge cases are mostly about collisions and strings. The chooser's Name string "edChooseEditTable" must stay as it is. It may matter to bar layout persistence, and it now simply matches the field name. I need to check that no new name shadows a local or parameter. GetColumn and the lookup popup code use locals like table, row and columns, none of which clash. I should also probably search for reflection or designer code that looks fields up by name, since a string-based lookup would silently break.

A test can only pin down that behaviour is unchanged. The project must compile with no leftover references. ProceedMetadataQuery should return true once and false on a second call for the same table. Choosing the read-only entry should still disable editing through IsEditingDisabled and AllowEdit. The chooser should still offer the read-only item first, followed by the updatable tables. Lookup pickers should still collect their link-column values in link order.